Two problems with the fly camera. Holding Left Control while a double-shift boost is active still flies at the boosted speed instead of the normal modifier speed. Releasing the right mouse button to give an order leaves no mark in the world showing where the order was aimed.

Today the movement code groups LeftShift and LeftControl together. Once that branch is entered, a set doubleshift flag alone picks the lerp towards MoveSpeed * ShiftMult * 4. So Control, whether pressed alone or together with Shift, inherits the boost whenever doubleshift was left on. I keep the combined Shift-or-Control check and only refuse the boost while LeftControl is held. Control then always falls through to the other branch, whatever that branch sets. I could clear doubleshift when Control is pressed instead, but that would lose the boost state the player built up with Shift. A test should hold Control with doubleshift set and check that curmove does not head towards the boosted target.

On Mouse1 key-up I cast a ray from Camera.main through Input.mousePosition with unlimited range. On a hit, I place a new GameObject named "Target", carrying a Target component, at the hit point. If the ray hits nothing, no marker appears. CheckOrder and chkcount still follow as before. Each right-click creates a new object, so I probably need to check that the Target component removes itself later. A test should right-click over terrain and find a "Target" object at the hit point.